The test suite copies the same setup and waiting code into many test classes. Each cloud, local-explorer and settings test builds the main window view model with scripted dialogs and initialises it by hand. Each class has its own polling loop, with a different timeout and a different failure message. The moto S3 SDK client is built inline wherever a test needs versioning or open multipart uploads. Because of this, a timeout or setup rule has to be changed in many places, and failures read differently from one test to the next. This shared test plumbing should live in one place and behave the same everywhere.

Right now CloudConnectionTests opens its window by creating FakeDialogs, constructing a MainWindowViewModel over the services, assigning the dialogs and awaiting InitializeAsync. It does this in OpenAsync and again in the new-connection test. LocalExplorerTests repeats the sequence and then casts vm.Dialogs back to FakeDialogs. The settings tests repeat it a third time. Each class also has its own private Until. The one here gives up after 1500 iterations of a 20 ms delay and reports only "timed out". The local-explorer one uses a 15-second stopwatch. The versioning test builds an AmazonS3Client with the moto endpoint, path-style addressing and us-east-1 inline, and TransferTests does the same.

The shared TestEnvironment class already gives every test a fresh data directory. The cloud tests also already use a static import of CloudHosts. That makes TestEnvironment the right home for OpenWindowAsync and Until, and CloudHosts the right home for the S3 client. I could leave a thin private Until wrapper in each class, but that keeps the divergent timeouts around. Instead I'll delete the private copies and add a static import of TestEnvironment, so the existing Until calls resolve to the shared one unchanged. OpenWindowAsync returns the view model together with its FakeDialogs as a tuple, which removes the cast in LocalExplorerTests.

The shared Until takes an optional failure-message factory and has a 60-second deadline. That matches what CloudHosts.WaitAsync already used, so WaitAsync can call Until and keep its per-job state and error summary as the message. One difference: it now fails through Assert.Fail instead of throwing TimeoutException, which is fine for tests. Call sites here rely on the default message. TransferTests' wait for a sent part gets a descriptive message. With the S3 client moved out, TransferTests no longer needs its Amazon.S3 import. SettingsLicenseTests' ClosedPort becomes FreePort in TestEnvironment. A closing brace or import in the other classes could easily be missed, so every class that still uses Until or OpenWindowAsync needs a look to confirm the static import is present.

This change adds no behaviour, so the check is that the existing cloud, local and settings suites still pass. The 60-second deadline is longer than the old local-explorer limit, so a genuinely hung wait will take longer to fail, but the tests should produce the same results.